Some serialized scene references still come out in the wrong shape. The ship editor's grid panel (the one on ShipEditorManager) lacks the transition component it uses as the editor starts. The test drive's cloud layer has no renderer to draw it. IconSpriteManager has no part grid icon sprites to return for a part size. Each should get the same treatment as its neighbours, so these screens and lookups work instead of failing or drawing nothing.

The table in the Host namespace maps a "Type.field" or a bare type name to a short spec. The spec can add a component ("+UiTransitionComponent"), set a field ("panelMode=Load", "active=false"), or point at an asset ("targetTexture=ScreenshotTexture"). The table already has ShipEditorLoadoutManager.shipGridPanel with "+UiTransitionComponent", but the same field on ShipEditorManager has no entry. So that panel is probably built as a bare object, and the editor's start-up transition would find nothing to animate. The cloud transform on DriveSimulatorManager needs a MeshRenderer so the cloud layer has something to draw in the transparent queue. IconSpriteManager needs gridIconSprites pointed at IconSprites/PartGridIcons so GetGridIconByPartSize has a sheet to index, five sizes to a row.

I follow the table's existing forms instead of adding special-case code. That means a "+Component" spec for the panel and the renderer, and a bare type key with a field assignment for the icon manager, like the "PlayerInput" entry. I still need to check that the asset path IconSprites/PartGridIcons resolves and holds sprites in the layout GetGridIconByPartSize expects. A test should pin these down. The editor's grid panel should carry a UiTransitionComponent, the cloud transform should carry a MeshRenderer, and IconSpriteManager.gridIconSprites should be non-empty after setup.